Our play-mode test suites each define their own private helper that looks up a scene object by path, and in this suite and the shot-mode suite it carries the generic name "Shown". We want a shared helper in the common test base that reports, as text, what the screen displays at a path, and new suites such as the zombie-mode tests will use it under that same name. A private helper with that name would hide the shared one and make "Shown" mean different things in different files. The per-suite object lookup should go by a different name. Test behaviour must stay exactly the same.

Today this suite has a private static helper, Shown(string path), that returns the GameObject from StandInPlayer.Find(path). TextAt is built on top of it and reads the Text component's text. Most UI assertions go through one or the other. Many call it directly in Until loops and in Assert.Null or Assert.NotNull checks, and some chain off it, such as TextAt's null-conditional GetComponent. The shot-mode suite has the same helper under the same name, and its Label and ResultShown helpers are built on it.

The need comes from the shared base. I am adding a protected static Shown(string) there. It takes the last line of StandInPlayer.Screen() that contains the path followed by ": " and returns the rest of that line, for example a label or sprite description, or null if there is no such line. The zombie-mode tests are written against that string form. These suites probably derive from the same base. If so, keeping a private static Shown(string) here with the same parameter list would hide the inherited member. The compiler would only warn, and a reader could no longer tell which Shown a given line means. Renaming the local helper removes the clash.

I could rename the new base helper instead, or mark the local one with new. I prefer to rename the local one. The screen-text reading is what new tests will use most, and "Shown" reads naturally in assertions like Shown("Wave/Label") equalling a label string. The object lookup is literally a find, so Found describes it better than Shown ever did. Marking it new would keep two meanings for one name across the suites, which is the confusion I want to avoid.

The risky part is that the rename has to be complete. Many call sites only compare against null, as in Until(() => Shown(...) != null), Assert.Null(Shown(...)) and Assert.NotNull(Shown(...)). Those compile just as well against the inherited string-returning Shown. A missed site would therefore not break the build. It would quietly switch from "is this object active in the scene" to "does the screen dump mention this path", which can differ, for example for a toast that the last-line rule still finds. Only a site that chains, like TextAt's GetComponent call, would fail to compile. So I will change every reference in this file, including the ones inside lambdas such as the progressShown accumulation in the update test and the combined CheckSwitchFlag/Searching lookup. I will also make the same change in the shot-mode suite, where Label and ResultShown go through the helper. The local progressShown variable and the ResultShown method are separate names and stay as they are.

Found keeps exactly the old body, a call to StandInPlayer.Find(path). TextAt keeps its null-conditional chain, so null-handling is unchanged. Paths, waits and timeouts stay as they are. Assertions that use GameObject.Find directly, such as the ArGun camera checks and the BLEList row lookup, do not touch the helper and need nothing.

For verification, this is a pure rename, so the existing assertions are the test. Every suite should behave as before, and the zombie-mode tests should compile against the base Shown. I also want to search the files for any remaining Shown( reference in a class that has its own lookup, because, as noted above, the compiler will not catch a stray null-only use.